The template editor code fails to build. Its references to the shared enums (condition type, blob type) and to the pipeline creation mode are written with a partial `Shared.` prefix. Inside the `JalneTro.UI.Components.TemplateEditor` namespace, that prefix does not reach the intended `JalneTro.Shared` types. I want these references to bind to the right types so the editor compiles again and behaves exactly as before.

The file sits in `JalneTro.UI.Components.TemplateEditor` and refers to `Shared.Enum.TemplateRelationConditionTypeEnum`, `Shared.Enum.BlobTypeEnum` and `Shared.Document.Pipeline.CreationMode`. The intended target is `JalneTro.Shared`. However, C# resolves a leading `Shared` by walking outward through the enclosing namespaces. It meets `JalneTro.UI.Components.Shared` first, because `JalneTro.UI.Components.Shared.MessageBox` is a namespace in use, and binds there. It does not continue on to `JalneTro.Shared`. The lookup then looks for `Enum` or `Document` under the UI namespace and probably finds nothing, so the build breaks. That is likely one piece of a wider cleanup: the other files drop unused usings, switch to renamed members, and replace an extension call with `XmlHelper.Serialize`.

I will write the three references fully as `JalneTro.Shared...`. That removes the ambiguity without touching the using block. A `using JalneTro.Shared.Enum;` would not really help, because `CreationMode` lives in `JalneTro.Shared.Document.Pipeline`, not under that namespace. An alias would add indirection for only three call sites. The runtime behaviour stays the same: relations with a non-blank condition still get the Javascript condition type, the preview blob is still saved with an empty string for an unknown MIME type, and `GetTemplate` still uses `CreationMode.Specific`. The check that matters is a clean compile. Beyond that, a quick save of a template with a conditional relation and a preview image should show no change in behaviour.